Initializing a port health object from a LannonexPortHealth model leaks native memory. The temporary date-time, error and string wrappers it creates are never released. Repeated initialization therefore grows native memory. The method should free what it no longer needs. It should keep alive only what the native port health still refers to, and release that together with the object.

Init currently builds a BACnetDateTime from the timestamp, a BACnetErrorType from the result, and a BACnetString from the details. It passes their DataPtr values to BACnetInitPortHealth and then lets all three go out of scope without disposal, so their native allocations are never released. The timestamp and the error type are only read during the native call, so I can wrap both in using blocks and they will be disposed even if BACnetAccessException is thrown. The details string is different. The native port health keeps pointing at the details' character buffer, so disposing it right after the call would leave a dangling pointer.

Instead I keep the string in a `details` field and dispose it when this object is disposed. The class's Dispose path probably has to release that field, and that still needs a look. If Init can run more than once on the same object, any earlier details instance should probably be released before it is replaced. A test should initialize repeatedly and dispose, then check that the details text still reads back correctly after Init returns.